Variable and parameter names in the tree-building and selection code are misleading. The recursive counters for visual and logical children take a ref parameter called indentLevel, but it holds a count of all descendants, not a depth. Meanwhile, AddElementToVisualTree and AddElementToLogicalTree have a real indentLevel parameter that means something else entirely. The counter locals use cryptic names, and the selection handler names a single element in the plural. Anyone reading or changing this code can easily mix up depth and count. The names should say what the values actually hold, with behaviour left exactly as it is.

Right now CountVisualChildren walks VisualTreeHelper children recursively. For a Window it also walks OwnedWindows, and it bumps a ref int once per child or owned window it descends into. CountLogicalChildren does the same over LogicalTreeHelper.GetChildren. Both call that ref int indentLevel. The doc comment above CountVisualChildren already says it counts all descendants, not only direct children, and gives the example of two children with one child each producing 4. So the value is a descendant count, and the name indentLevel is just wrong.

This matters more than it would in isolation. AddElementToVisualTree(elem, indentLevel) and AddElementToLogicalTree(elem, indentLevel) each have a genuine indentLevel that is the tree depth. It is formatted as the "[003]" prefix and stored in _visualTree/_logicalTree for parent lookup. Those methods then call the counters with locals named cVisNum and cLogNum, which go into the trailing "(004)"-style suffix. Two different numbers sit side by side in the same header string, and the callee's name for one matches the caller's name for the other. Someone touching the header format or the parent scan could easily swap them.

I'll rename the counters' ref parameter to descendantCount. I'll also rename the cVisNum and cLogNum locals to descendantCount, so the caller and callee use the same word for the same quantity. The real indentLevel parameters in the Add methods keep their name, because they are correct. I considered having the counters return an int instead of using a ref parameter. That would be cleaner, but it changes signatures and call shape for no functional gain. I'd rather keep this change to pure renames so it is trivially reviewable.

In the tree selection handler, newFrameworkElements holds the single FrameworkElement taken from the selected TreeViewItem's Tag. It feeds the adorner setup through layer and elementForAdorner, and then gets assigned to _lastSelectedUIElement. The plural suggests a collection, so I'll make it newFrameworkElement. Nothing else in that handler changes: the timer stops, adorner removal and addition, the HandleTabItemsOnSelectedFrameworkElementChanged call, and the timer restart all stay as they are.

These are all locals and private method parameters, and C# callers pass ref arguments positionally, so only call sites that pass a renamed variable need editing. Still, I should search the project for any other use of cVisNum, cLogNum or newFrameworkElements, for example in commented-out code or string-based reflection, although that is unlikely. The recursion inside each counter has to pass the renamed parameter through consistently. That includes the OwnedWindows branch and the null-guarded logical counter, whose early return on a null current stays untouched.

No behaviour changes, so a test only needs to confirm the output is identical. Building a small visual tree should still produce a header like "[003] Button (btnOk)  (004)". The depth prefix and the descendant suffix should come out exactly as before, and a leaf element should still get no suffix, since the suffix only appears when the count is greater than 0. The case from the doc comment, two children with one grandchild each, should still count 4. For the logical tree, a node with non-DependencyObject children such as strings should count each such child once, with no further descent.